The UTF-8 string writer (Utf8StringWriter) is nested inside the invoker class, so other code in BeldeTia cannot use it without naming that class. Serialization code outside it needs XML output declared as UTF-8, so the writer should be usable directly from anywhere in the namespace.

Today Utf8StringWriter is a public nested class: a StringWriter whose Encoding property returns UTF8, so an XmlWriter built over it writes an encoding="utf-8" declaration instead of UTF-16. The enclosing class is probably the generic AsyncInvoker, given how CCWUtil calls it. If so, any outside user has to spell the writer through the generic type with arbitrary type arguments, which makes little sense for a type that uses none of them. I am lifting it unchanged to namespace level in BeldeTia. I am not copying it, because two copies would drift.

Inside the class, members that say new Utf8StringWriter() still resolve, because the name now binds to the namespace type. I still need to check whether any other file names the nested, qualified form and update it if so. A test should serialize a small object through SerializeObjectUTF8 and check that the result declares UTF-8 and deserializes back to the same object.